In the crafting screen, swapping a material out of a slot returns only one unit to the bag, so the rest of the stack is lost. Also, switching between weapon and pill crafting leaves the craft button visible even though the slots were reset. Swapping should give the whole stack back, and switching kind should hide the button.

In the 炼制 component, the slot-selection listener checks whether 材料数组[v] already holds a material. If it does, it sets that material's 数量 to 1 and then calls 材料入包 on the player. That overwrite shrinks the displaced stack to a single unit before it goes back into the bag, so any quantity above one disappears. The fix is to stop touching 数量 and hand the material back as it is. I should still confirm that 材料入包 merges a returned object correctly when an entry of the same kind is already in the bag.

切换炼制类型 re-runs 初始化炼制面板, but it never re-evaluates the craft button. I'll call 判断炼制按钮显示 after the reinitialisation, which matches how the button state is probably refreshed elsewhere.

A test should cover both problems. First, put material in a slot, swap it for another, close the screen, and check the original stack's 数量 is unchanged. Second, fill the slots, confirm the button is shown, switch to 丹药, and check the button is hidden.